When a crawl rule pulls data with a plain (unnamed) filter pattern, literal text such as dots, question marks or brackets is read as regex syntax. This gives wrong matches or invalid patterns. The monitored-address check also handles "(*)" wildcards its own way. Both should treat wildcard patterns the same way the find/replace filter does.

In the EGetDataType.Regex branch, a Filter_Regex without a "(?<content>" group is turned into a regex by replacing "(*)" with AnyText and "[参数]" with a capturing AnyText. Nothing else in the text is escaped, so any regex metacharacter in the user's literal text leaks into the pattern. That can break matching or make Regex.Matches throw. I'll send unnamed patterns through FindReplaceFilter.ToRegex so both features share one translation. I still need to confirm that it escapes literals and maps "(*)" and "[参数]" the way this branch expects, and that it keeps the capture group RegexResult relies on. Named patterns stay raw regex.

The monitor code elsewhere escapes each MonitorText part and swaps "(*)" for ".*?". Our Wildcard helper does the same, but with AnyText. I'll make Wildcard internal and have that caller use PageAnalyser.Wildcard, which is probably this class. Its behaviour then depends on what AnyText is, which I should check. Tests should cover a literal "." or "?" in an unnamed filter, "[参数]" capture, and a monitor part containing "(*)".